The XML wrapper has two entry points for parsing a buffer into a document: the XFA check calls Open, while the XMP-related checks call Load. Callers should use one consistently named way to read an XML document from a buffer, so the checks agree and the API is easier to follow.

In the XFA check, the XFA entry is either a PdfEncodedStream, whose decoded data goes straight into a ByteBuffer, or a SequenceNode, whose parts are written into one buffer. That buffer is rewound with Seek to the beginning before parsing. Both branches hand the buffer to XmlDocumentWrapper.Open. Other checks, such as the title and PDF/UA identification tests that look up x:xmpmeta elements, use XmlDocumentWrapper.Load for the same job. Having two names for one operation invites drift, so I am moving every caller onto a single ReadXmlDocument method.

In this file I only replace the call in both branches. The explicit rewind in the array branch stays, because the new method should not be assumed to reset the stream position. Whether Open and Load can be retired, and whether other callers still use them, needs a project-wide look. A test should confirm that XFA given as a single stream and as an array of parts both still parse into a document after the switch.